When a UserIconView is used without the fillColor or innerFillColor attributes in its layout, its colours do not come from the app's icon colour resources. Each colour should fall back to its resource default, so icons look consistent without every layout having to specify both colours.

Right now Init obtains the styled attributes for UserIconView and reads UserIconView_fillColor with _fillColor as the fallback, and does the same for the inner colour. That means an attribute left out of the layout falls back to whatever the field already holds, meaning its field initializer. The comment says this too. Those initializers are probably not the app's intended icon colours, and they can drift from the resource values iconFillColor and iconInnerFillColor.

I will set _fillColor and _innerFillColor from Context.Resources.GetColor(...).ToArgb() at the start of Init, before the attributes are obtained. The existing GetColor calls can then use them as fallbacks without any other change, and I will update the comment to say "default colour". This keeps each colour independent, so one attribute can be set without the other. A test should inflate the view with no attributes, then with only fillColor set, and check that each colour is either the supplied value or the matching resource value.